The export routines record each export in ExportedData with its date range, but they write FromDate and ToDate using the machine's regional date format. On systems with non-US regional settings, the export record can fail to insert or store the wrong dates, for example with day and month swapped. This breaks undo and export history. The stored dates should be correct whatever the user's culture.

RegisterExportTransactions builds its INSERT into ExportedData by string concatenation and quotes m_FromDate.ToString() and m_ToDate.ToString() directly into the SQL. Plain ToString() uses the current culture. Under en-GB that gives dd/MM/yyyy, so SQL Server may swap the day and month or reject a day above 12. Under a culture with another calendar, such as th-TH, the year itself comes out differently. I will format both dates with "yyyy-MM-ddTHH:mm:ss" and CultureInfo.InvariantCulture. The ISO form with the T separator is read the same way regardless of the server's DATEFORMAT or language. The variant without the T is not reliable for datetime. Passing the dates as parameters would be cleaner, but ExtecuteSQLReturnResult takes a single string. Whether it has a parameterised overload still needs a look, so I keep the change narrow. Sub-second precision is dropped, which probably doesn't matter for a range stamp.

The same pattern exists in the other exporters (QuickBooks, Sage 100 VI, Sage 100 ERP). Each one needs the same format, all but one need the System.Globalization import, and a comment in one of them that describes culture formatting needs updating. A test should run an export with the current culture set to something like de-DE or th-TH, using a date whose day is above 12. It should then check that the stored FromDate and ToDate match the intended values.